The "go to scanner" and "go to lab" orders in the warrior dynamic-talk cutscenes no longer build against the current location and dialogue code. The handler still uses the old location names for the scanner room and the laboratory and cannot resolve the dynamic-talk sequence type in its new namespace. Both orders should behave as before: confirm the teleport, or reply "already going there" when the warrior already has that destination.

For the scanner order, the handler compares lyokoWarrior.objectif against RealObjectif.GetByLocation(LOC_scannerD, false). On a match it ends the cutscene through CutsceneManager.SkipOrEndCurrent and plays the "alreadyGoingThere" reply, keyed by the first two letters of the character name. Otherwise it calls DynamicTalk_ConfirmTeleportTo with the same location. The lab branch under cEX_fqGoToLab does the same with LOC_laboratoire. LocationProperty now probably names these values scanners and lab. DynamicTalkSequence, which this file calls for the reply, now lives in EVVANO.RealWorld, so the file needs that using. I'm switching to the new names rather than adding aliases so there is one naming scheme. The IFSCL.RealWorld using stays. RealObjectif sits under IFSCL, which the enclosing IFSCL.Cutscenes namespace should already reach, though I'll confirm it compiles.

The lookup and the teleport call in each branch must use the same value, or the "already going there" check never matches. The enum rename also needs a closer look. GetByLocation builds its key from the enum name, and with nameSameAsLocation set, OnValidate renames objectives from location. Existing scanner and lab objectives in scenes may therefore carry stale names until they are revalidated, and the lookup would then return null. A test should give each order twice. The first time should confirm a teleport, and the second should end the cutscene with the alreadyGoingThere reply for that character.